The form's data-loading routine no longer builds cleanly: its unqualified references to MainDBEmptyClass, used to open and close the shared database connection, do not resolve to the intended class. The form should compile again and load its lists exactly as before.

FillDateSource opens one shared connection through MainDBEmptyClass.openConnection inside a try block. It then fills a BindingSource from kalaTableAdapter.GetDataByExtendedRow and binds a second source to cmxStore. It closes the connection in the finally block so the connection is released even if a load throws. The trouble is only name resolution: the short name MainDBEmptyClass does not bind to the class in mainDataBase. This is probably because of what the namespace and usings in this file now bring into scope alongside the new forms.

I could add a using for mainDataBase, but that may pull other names into scope and create fresh ambiguities. Qualifying the two call sites as mainDataBase.MainDBEmptyClass is the narrowest fix and leaves the try/finally structure and the loading logic untouched. I still need to check other files in this namespace for the same unqualified reference. A test should confirm that the project builds, that both lists populate when the form loads, and that the connection is closed after a failing load.